The JView code refers to a social bar state and a notification-mail browser setting by names that do not match the shared `SocialBarState` and `SettingName` definitions the other components now use. It should use the matching names so it builds and behaves like the other components. Contact selection should resolve participants only when the full social bar is shown. Previews should stay suppressed while the notification-mail browser setting is on.

When a contact is dropped in the JView region, `resolveParticipants` is computed by comparing the explorer's `SocialBarState` against `Docked`. The preview handler checks `SettingName.DisableNotificationMailBrowser`. The social bar code around it works with Disabled, Mini and Full, and the full bar form tests `SocialBarState.Full`. So `Docked` probably isn't a valid state any more, and the singular setting name likely doesn't match the plural `DisableNotificationMailsBrowser` entry. The fix is to rename to the existing members, `SocialBarState.Full` and `SettingName.DisableNotificationMailsBrowser`. I won't add aliases or new enum values, because the rest of the components are moving to these same names.

Edge cases: in the Mini or Disabled states, `resolveParticipants` should be false. Only Full should trigger resolution. The rest of the solution still needs checking for leftover uses of the old names. A test should pin down that `resolveParticipants` follows the Full state. It should also confirm that a preview event from the matching explorer is ignored while `DisableNotificationMailsBrowser` is true.